Queued server requests are sometimes sent twice. After a queued request succeeds, the next queued item can go out a second time while its first copy is still in flight, and any other successful response, such as a connectivity check, can resend whatever is currently pending. Each queued item should go out exactly once and be retried only after a failure. Duplicate sends corrupt saved progress and waste traffic. The game server should also be reached over HTTPS.

Today WaitForRequest, on any successful response, sets internetAccess to true and runs the callback. It then clears QueueRequests.blocked unconditionally and calls TakeAction. The queue callbacks already remove the head, clear the block and send the next item themselves. So by the time WaitForRequest unblocks and calls TakeAction again, a new request is probably already in flight, and that head gets sent a second time. Non-queue calls such as the CheckInternet probe go through the same path, so their success can also resend an in-flight head. Moving the unblock before the callback would not fix this, because the unconditional clear is itself the problem.

My plan is to clear the block only when internetAccess was false, which means the queue stalled on a failure and its head is waiting to be retried. That clear happens before the callback, so the following TakeAction retries the head. When the network was already up, I leave the block alone. TakeAction then probably does nothing while a request is in flight, but I still need to check that it respects blocked. I also need to confirm that every queue callback clears the block and advances; a callback that doesn't would stall the queue. The companion queue changes keep DeleteOther from removing a taken head and keep a loaded queue whose first send failed. The base URL switches to https.

A test should check that a run of queued items produces one send each. It should check that a probe success during an in-flight request sends nothing extra. And it should check that after a failure, the next success retries the head exactly once.